The ByteArray network buffer class still uses opaque local names like `abyte0` and `i` in its grow logic, in `GetBytes`, and in `ReadUTF`. This makes the serialization code harder to read and review. The ask is to rename these locals to descriptive names while leaving behavior exactly as it is, since other networking code relies on this class.

Three places in ByteArray use the leftover names. The capacity check builds a larger array of `i * 3 / 2` bytes when `i` exceeds `data.Length`, copies the first `writePos` bytes, and swaps it in. `GetBytes` allocates `Length()` bytes and copies that many from `data`. `ReadUTF` reads an unsigned short length, returns `string.Empty` when it is zero, and otherwise decodes that many bytes as UTF-8. The logic is fine. The names just hide intent, so I'll call them `grown`, `copy`, `length` and `bytes`.

I'm keeping the parameter `i` in the capacity method. Renaming it is possible, but the comment above that code and the sizing arithmetic both refer to it, so I'll limit this pass to locals. All four names are local, so no callers or other files change. There is no new edge case: the zero-length early return, the growth factor, and the copy bounds stay as they are. A round-trip test that writes a UTF string plus enough bytes to force growth, then checks `GetBytes` and `ReadUTF`, would show that nothing moved.